Some cleanup rows show the wrong text. When a category needs administrator rights, its hint says "Already empty", which wrongly tells the user there is nothing to clean. The recycle bin reads "Empty" when it holds exactly one item and shows "0 item(s)" when it really is empty. Any view bound to the file count also does not update after a scan. The labels should match the real state.

In CleanupItemViewModel, SelectionHint takes the "Needs Administrator" status and shows "Already empty". That is a copy mistake: the hint should repeat the real reason, "Needs Administrator". SizeText has a similar slip for the recycle bin. It checks fileCount == 1 to choose "Empty", so one item is hidden and an empty bin gets "0 item(s)". The check should be fileCount == 0. The other branches of SizeText stay as they are, including the dash for "Scan to measure" and "Already empty", so the recycle bin branch only runs once a real count exists.

The refresh method raises change events for SizeText, StatusText and CleanupSummary, but not for FileCount. A binding to FileCount therefore keeps its old value, so I also raise FileCount there. Tests should cover four things: a selectable item with status "Needs Administrator" gives the hint "Needs Administrator"; the recycle bin shows "Empty" at zero items and "1 item(s)" at one; updating the counts raises a change event for FileCount.